The shop layout method uses the cryptic local names `ar` and `c`. `ar` holds the item types currently on sale. `c` is the running row index that places the goods not on sale below the ones on sale and sets the scroll height. The comments already have to explain what these variables mean, and that makes the method harder to read and review. I would like the two locals renamed so their purpose is clear from the name alone, with the shop behaving exactly as it does now. The comment that mentions `c` should match the new name.

The method fills the shop scroll container in two passes. First it walks `Shop.shared.count` entries, builds an enabled container for each, and records `(int)item.type` into `ar`. That list is used twice later. Its count is checked against 12 for the ACH_OPEN_ALL_ITEMS achievement, and it is scanned for types 0 to 11 to decide which items count as "not on sale". Then `c` starts at `Shop.shared.count` and increments once per extra item. It drives the name suffix, the x and y position, the container size, and the `_bg3` height. Neither name says any of this.

I will rename `ar` to `onSaleTypes`, since it holds the types of goods on sale. It is not a list of items, so I don't want a name like `items`. I will rename `c` to `rowCount`. By the end it equals the number of rows, and that is exactly what the height calculation uses. During the loop it serves as the current row index, and the name still reads correctly there. I considered `rowIndex`, but the final size computation is the more important reader, so I prefer `rowCount`. The comment that gives the worked example "c = 12" has to change to the new name so it doesn't point at a variable that no longer exists.

This is purely a rename. Every use of each variable must change together: the `Add`, the `Count` checks, the inner indexer, the name suffix, the `% 1` x calculation, the y offset, the increment, `setContainerSize`, and `_bg3.height`. I'm leaving the odd `% 1` and the count-not-distinct achievement check as they are. The existing comments already describe those, and changing behavior is out of scope here. Both names are locals, so nothing outside the method needs to change.

Compilation will catch any reference I miss. Beyond that, the test should confirm that the shop lays out the same as before. Rows for goods on sale come first and the goods not on sale follow below them. With 5 on sale and 7 others, the container height should still be 16 + 250 * 12 = 3016. The achievement should still trigger at 12 or more entries.